The messaging window's view model is being split into parts. This part of it uses types from the clinical-systems data access and from the window's clinical-systems, "how can I help you", template selection and template preview areas, but it cannot see them. It needs to compile again with no change in behaviour.

This file already imports the in-tray data access, the widget clinical systems, enums, common and the user-confirmation namespaces, along with the CALL_RESULT alias. The messaging window's view model is spreading into several partial files, for example a separate one for the send and its handlers. This part probably ends up referring to the template selection and preview view models, the "how can I help you" piece and clinical-system types. None of those resolve without their namespaces. I'll add using directives rather than fully qualify each type. The send file does spell out TordeNia.DataAccess.Selfbook types inline, but repeating that here would make the code hard to read.

The risk is name clashes. TordeNia.Widget.ClinicalSystems, TordeNia.Widget.MessagingWindow.ClinicalSystems and TordeNia.DataAccess.ClinicalSystems will all be imported together, so I still need to check for same-named types. The check that matters is a clean build with nullable enabled and no ambiguous references. Behaviour should stay the same.